The macro key editor's code-behind carries a few fields that nothing reads: a brush converter, an unused analytics command parameter, and a private delay field on the key info class. They trigger compiler warnings and make readers wonder what depends on them. Please clean them out without changing behaviour.

The editor class declares `conv`, a `BrushConverter`, and `param`, a `GAEventCommandParam`, both initialized eagerly. `KeyInfo` declares a private `delayTime` field next to its auto-properties. Probably none of them is read anywhere, which is why the compiler flags them. `GAUtil` stays. Dropping `param` means one fewer object built per editor instance, and dropping `conv` means one fewer `BrushConverter`, but otherwise behaviour should not change. I delete the declarations outright rather than silencing the warnings with pragmas, because a pragma would keep the confusion about what the fields are for.

Before deleting, I still need to search the rest of the class, and any partial or XAML-bound parts, for references to `conv`, `param` and `delayTime`. A stray use in an event handler or binding would break the build or, in XAML, fail only at runtime. If `KeyInfo` is ever serialized by field reflection, removing `delayTime` could change that output, so that needs a check too. A test only needs to confirm the project builds without these warnings and that the macro editor still opens, saves and cancels as before.